The settings form's grid has three columns whose rules are untested: the check box, the Registry status and the Open With program. Nothing stops a regression that, for example, ticks a row whose icon was set without a backup, or mislabels why an icon lookup fails. I want tests pinning each rule. A row is ticked only when the extension's type is named after it and has this program's icon plus a backup. The Registry column names the step where lookup stops. Open With shows the command's program in proper case, else "Disabled".

The existing tests in this class drive the program through ProgramRun and its ProgramDriver, seed registry values, start the form and read back state. What they do not cover is how each grid row is filled in. I want three facts per row pinned: the checked state in column 3, the Registry status in column 0 and the Open With text in column 1. I use the driver's SetValue, Start and Row the way the new tests need them. If Row does not yet return a row's cells as strings by extension, it needs adding, and I still need to check that.

For the check box, the rule is strict, and each way of breaking it gets its own extension. "bat" has type batfile, our executable's icon and an SFI_Backup of "NONE", so it is ticked. "cmd" shares batfile, so a type that does not name the extension must not tick it. "css" has our icon but no backup. "dtd" has a backup that is an empty string, which must not count as a backup. "err" has a backup but a foreign icon. Seeding them all in one run keeps the test compact, and each case is still distinct.

The Registry column should report where the icon lookup stops, at each of four points. An empty default on ".ini" means no handler is named, so "No Handler". ".css" names cssfile, which does not exist, so "Missing Handler". jsfile exists but has no DefaultIcon key, so "No Icon". jsonfile has a DefaultIcon key with an empty value, so "Missing Icon". The absent-versus-empty distinction is the edge most likely to blur, so a key that exists with an empty value must be tested next to a key that is absent.

For Open With, the program is the first argument's file name without extension, in proper case. That is why "C:\Windows\NOTEPAD.EXE %1" must read "Notepad". I pick an upper-case path on purpose, so that a plain copy of the name fails. "Disabled" must cover three different absences. One is an empty command value (cgi). Another is an open verb with no command subkey (css). The third is a type with no shell at all (dtd). Testing only one of these would let the others crash or show a blank.